Several schema-lookup routines in the U2 provider (the primary-key lookup, the FILEINFO table listing and the dictionary listing) create a command and dispose it only when everything succeeds. When anything throws partway, the exception is swallowed and the command is left open, so repeated failures during schema browsing leak provider resources. Commands should be cleaned up on both success and failure, and the failure behaviour should not change otherwise: the FILEINFO listing still returns the rows it has read. Separately, the column-schema routine merges its results into a table but does not hand that merged table back as its result.

Today `GetPrimaryKeyTable`, the FILEINFO routine and the dictionary routine each declare their `VSCommand vsCmd` inside the `try` block. The success path disposes `vsCmd.DbCommandInst`, and the FILEINFO routine's comment says so outright: the command is disposed only on success. The `catch` blocks swallow the exception and return whatever table they have, but they cannot reach `vsCmd` because it is out of scope there. So any failure after `CreateCommand`, whether in `GetDataTable`, `ExecuteReader`, reading rows or building the result table, leaves the underlying DbCommand undisposed.

The cause is scope. I'll move the `vsCmd` declaration above the `try`, initialised to null, and dispose `DbCommandInst` in the `catch` behind a null check. The check covers the case where `CreateCommand` itself throws and nothing was assigned. I considered a `finally` or a `using`. Either would work, but the success paths already dispose explicitly inside the `try`, and the FILEINFO routine returns from there. Going that way would mean rewriting each success path, while adding disposal to the `catch` keeps every method's shape and return behaviour as it is. In the dictionary routine the `catch` already disposes `vsReader.DbDataReaderInst`. I'll dispose the command after the reader, so the reader is never left open over a disposed command. I'll also rewrite the FILEINFO comment so it describes disposal on both paths and still notes that the rows read so far are returned.

One edge case: an exception raised after the success-path dispose but before the return would send an already-disposed command into the `catch` and dispose it again. DbCommand implementations usually tolerate repeated Dispose, but I want to confirm that for the U2 command type.

The column-schema routine is a separate fix. After clearing `vsDataTable`'s rows and columns and merging `TableColumn` into it, the routine never assigns the merged table to `dt`. `dt` is probably what the method returns, so callers likely don't see the merged result. I'll set `dt = vsDataTable` right after the merge. It's worth checking what `dt` held before this point, so I know what callers were actually getting.

The sibling provider file has the same routines with the same pattern, so it gets the same hoisting, `catch` disposal and `inTable = columnDataTable` assignment to keep the two in step. Tests should force a failure after command creation in each routine and check that the command's DbCommand gets disposed. For FILEINFO, a failure partway through should still return the partially filled table. When `CreateCommand` throws, the routine should return without a null-reference error. The column-schema routine's result should be the merged table.